The code that builds the sale cart line details still uses the old names for the cart density sizes, the views, the internal exception and error kinds, and the prescription medical item types. Those enums have been renamed across the shared settings and core code, so this business access class no longer lines up with them. It needs to use the current names while keeping the same behaviour: which detail rows, offer tags, remarks, barcodes and price levels appear at each density, which view adds price and MRP, and which item types show the medical marker.

Today this class fills in the display fields of a cart product. After building the detail, offer and small-content strings, it sets a Visibility for each by checking ConfigFileResolver.ConfigInfo.CartDensitySizeType against AppSettings.CartDensitySizeType.Small or Minimal. The main detail line, the offers line, the barcode pair and the scheme offer name show only at Small. The minimal summary shows only at Minimal. Item remarks, the product type row, price level, special and flat offers and the return tag show at either. Price and MRP go into the detail line only when ConfigInfo.View is View.Cart. The validation failure path throws with InternalExceptionType.Class and ExceptionType.Mandatory. VisibilityMedicalItemConversion shows the medical marker for MedicalItemType.Prescription and SchOPrescription.

The need comes from the enum renames elsewhere. The density sizes I now reference are Default and Compact. The view I compare against is Touch. Another view model that used to check View.RestoWise now checks View.Touch too, so Touch probably covers more than one older view, and I should confirm it is the right match for the cart-only price and MRP branch. The exception kinds are now Common and ERROR, and the medical item types are Scheduled and ScheduledH1. Until this class uses those names it does not match the shared definitions.

I am doing a straight one-for-one substitution at each use: Small becomes Default, Minimal becomes Compact, Cart becomes Touch, Prescription becomes Scheduled and SchOPrescription becomes ScheduledH1. I am not rewriting the checks. The visibility expressions use the "!(empty || not X)" form, and the comments spell out what they mean. Rewriting them into "non-empty && X" while renaming would make the rename harder to check and could flip a condition by accident. Where a check accepts either of two densities, both names change together, so the either-or sets stay the same. The SalesOrder rule that hides the product type row, the price-level conflict branch and the BARVIS condition stay as they are.

The edge cases come down to whether the mapping really is one-for-one. If the new density enum has more members than Default and Compact, or if Default now means something other than the old Small, rows would show or hide at the wrong density with no error, because any value that matches none of these comparisons simply collapses the row. The same goes for the medical marker. If the old prescription types were split or merged when they became Scheduled and ScheduledH1, some item types could gain or lose the marker. I need to check the enum definitions and the stored integer values, since ItemType is compared as an int cast.

Other places still need a look. The comments in this class still talk about "Cart view" and "Small"/"Minimal" density, so they no longer match the code and are worth updating. Any XAML, config files or saved settings that hold density or view values by name or number have to agree with the renamed members, or users will load a density that matches nothing. Other classes that compare against these enums must be moved over in the same change.

A test should set each density in turn and check every visibility field on a product with non-empty text. At Default: the detail, offers, barcode and scheme rows are visible and the minimal summary is collapsed. At Compact: the minimal summary, remarks, price level, special and flat offers and the return tag are visible, while the Default-only rows are collapsed. It should also check that price and MRP appear only in the Touch view, and that the medical marker appears for Scheduled and ScheduledH1 items and for no others.